In SmartCell, the propertyChanged lambda for OnProperty calls its first parameter `obj`. That name is vague and differs from the usual Xamarin.Forms convention of `bindable`. Rename it so the callback reads like other BindableProperty declarations. The OnChanged behaviour must stay exactly as it is.

Today OnProperty is a TwoWay bindable bool that defaults to false. Its propertyChanged callback casts the first parameter to SmartCell and raises OnChanged, passing that same object as the sender along with a ToggledEventArgs built from newValue. The logic is fine. Only the parameter name `obj` is a problem, because it says nothing about what the object is. Elsewhere the BindableProperty callbacks are typically written with `bindable`, which makes the cast and the sender argument easier to follow.

I rename it to `bindable` in all three places: the parameter list, the cast, and the sender passed to Invoke. I am not pulling the lambda out into a named static method. That would be a larger rewrite for a single line. Nothing else in the file refers to the lambda's parameter, and IosCellStyleProperty has no callback, so nothing else needs to change. Behaviour is identical. Any existing test showing that setting On in code raises OnChanged with the cell as sender should still pass unchanged.